The count lookup in the MobileHub service matches transaction types against bare lowercase string literals such as "purchase" and "ivpay". These are easy to mistype, and they can drift from the strings used elsewhere for the same types. Every place should refer to each transaction type by one shared name, while the counts returned stay exactly the same.

Today the switch compares the lowercased transactionType with literal strings ("purchase", "credit", "invoice", "ivpay", "layby", "lbpay", "cso", "soquote", "sopay") and returns the matching collection's Count, or 0 when that collection is null. Any other value falls to the default arm and yields 0. The comment already warns that the keys must match the lowercased type, which shows how fragile this is. A typo in any one literal quietly turns a real count into 0, and nothing catches it at compile time. Other code probably repeats these same strings. I plan to point each arm at a named constant on a shared TransactionTypes holder, with readable names like InvoicePayment for "ivpay" and SpecialOrder for "cso". A C# switch pattern only accepts constants, so these must be `const string`, not static readonly fields or an enum.

Each constant has to keep its literal value exactly, still lowercase. Otherwise the caller's lowercasing no longer matches and counts fall to 0. Other places that use these literals should probably move to the same constants, which still needs a look. A test should feed each of the nine type strings and check it returns its collection's count. It should also check that a null collection and an unknown type both return 0.